The command-line entry point uses misleading local variable names. The variable called `passphrase` holds a file path, and a comment has to warn readers about that. `userID` holds a second file path. The recipient list is named for key IDs but holds key objects. A boolean is called `buf`. A subkey is held in a variable named like a user ID, and the `-rsubkey` argument is stored as a "primary key ID". One comment is garbled. Each name should say what it holds, so the argument handling can be read and changed safely. Behaviour must stay exactly the same.

Every command in this method reads fixed positions in `args` and keeps them in a few shared locals declared at the top. The names no longer match what they hold. `passphrase` never holds a secret. In every branch it gets a file path, either the file to encrypt or decrypt or the destination for a retrieved remote key, and the secret goes into `password`. The code carries a comment explaining this mismatch. `userID` is always assigned from an argument that follows `-o` or `-e`, which is an output file or an external signature file. `toRecipientsKeyIDs` is filled with `TransportablePublicKey` objects, not IDs. Anyone editing this will trip over these names.

I'll rename them to match their contents: `fileName` for the processed file, `secondFile` for the `-o`/`-e` argument, and `toRecipientsKeys` for the list of public keys. I'm choosing `secondFile` over something like `outputFile` because the same local serves both `DecryptAndVerifyFile`, where it is an output target, and `FileSignatureVerify`, where it is a signature input. A neutral name is more honest than one that fits only one use. Splitting it into two variables would also work, but it adds declarations for no behavioural gain. Once `passphrase` becomes `fileName`, the comment warning that it holds a path has nothing left to explain, so it goes.

A few narrower names get the same treatment. In the key listing, `buf` records whether a trust-signature subpacket turned up in the hashed area, so the unhashed area is searched only if it did not. `trustFound` says that directly. In the invalid-signature loop, the `CertifiedPublicSubkey` branch reuses `cUid`, a name that suits the user-ID branch beside it. I'll use `cSubkey` there. The `-rsubkey` handler stores `args[1]` as `primaryKeyID`, although the command revokes a subkey and passes that value to `RevokeSubKey` alongside the revoker's secret key. I'll call it `subkeyID`. I still need to check `RevokeSubKey`'s parameter to confirm it really expects the subkey's ID rather than the primary's, because if it does not, the name is the lesser problem. The `(ulong)` cast around `UInt64.Parse` is redundant, since that method already returns `ulong`, so dropping it changes nothing. The trailing comment "end if keyringzzz" becomes "end if pubring", because it closes the `pubKey != null` block.

Behaviour has to stay identical, so I'll keep every argument index, every value passed to `paths[0]`, and every boolean flag given to `EncryptFiles` exactly as they are. The fall-through paths stay as they are too: when `-p` or `-o` is missing in the decrypt branches, control reaches the invalid-option message. The outer catch that turns an `IndexOutOfRangeException` into the usage text is also untouched. Every rename is local to this method, and no signature or public member changes, so other files should not be affected. I'll still search for stray uses of the old names in any blocks I don't edit, so the build doesn't break on a leftover `passphrase` or `userID`.

One hazard is a partial rename. `passphrase` appears in many branches (`-e`, `-e -s`, `-s`, `-d`, `-dv`, `-v`, and the remote-key retrieval), and missing one would either fail to compile or, worse, silently refer to something else if a similarly named variable existed. The compiler catches the first case. The second cannot happen here, because the old names disappear entirely.

A test should run each command with a fixed argument vector and confirm that the same file paths, passwords and flags reach the library calls as before. In particular it should cover `-e` with and without `-s`, `-dv` with both `-o` and `-e`, and `-rsubkey`, where it should check that the parsed numeric ID passed to `RevokeSubKey` is unchanged. It should also check that the remote-key retrieval still writes to the path given in `args[2]`.